In the car selection carousel, stepping backward leaves the car you just left still spinning, so two cars rotate at once. After any step, in either direction and including wrapping past either end, only the currently chosen car should spin.

Right now the selection code enables Rotation on Cars[k]. It then disables only the previous neighbour: Cars[k - 1], or the last car when k is 0. That handles forward steps, where the car we came from sits at k - 1. But a backward step comes from k + 1, and nothing turns that car off. Wrapping from index 0 down to the last index has the same gap, because the car we left is at index 0.

The fix I want is to also disable the next neighbour, with a mirrored wrap: use Cars[0] when k is the last index, otherwise Cars[k + 1]. Since only one car is ever spinning before a step, turning off both neighbours is enough, and I don't need to loop over every car. One edge case: with a single car, both neighbours would be Cars[k] itself, which would then be switched off. With two cars, both neighbours are the same car. That still works.

The comment on this code describes the old forward-only behaviour, so it needs updating too. The test should step forward, then backward, then wrap backward below 0. After each step it should assert that exactly one car spins and that it is the one at k.